Two local variables in this class have confusing names. `killedAt` holds the value before the kill bonus, but it reads like a time or a place. `laugh` holds a 0–1 fraction, but it is easy to confuse with `LaughVolume`. Please give them names that say what they hold, without changing any behaviour.

In the kill handling, `killedAt` stores `Value` before the kill bonus is added. `Value` is then capped at `Row.max`, and `Gained` grows by the difference, so `Gained` only counts what was actually applied after the cap. In the laugh code, `laugh` is the clamped share of how far `shown` sits below `Row.laughBelow / 100f`. It is forced to 0 when that threshold is 0 or less. `LaughVolume` is this share times `Row.laughVolume`, or 0 when the player is missing or dead.

I'll rename them to `before` and `laughShare`. I'm only renaming, not restructuring: the cap, the clamp and the zero-threshold guard should stay exactly as they are. Both are locals, so nothing outside these blocks refers to them. Tests should check that a kill near `Row.max` still adds only the capped amount to `Gained`. They should also check that `LaughVolume` is still 0 at `laughBelow` 0 and reaches full `Row.laughVolume` when `shown` is 0 or below.